The criteria-setting code in the spreadsheet filter stores its string match mode through the StringMatchMode enum, both in SetCriteria and in the import path. The string mode of a Criteria is being moved to constants that Criteria itself owns. This code must use those constants so that it builds and keeps behaving the same: plain matching for blank and normal text, wildcard matching for wildcard patterns.

Both methods follow the same flow. If the value is whitespace-only and the criteria does not reset, they set _criteria.stringMode to the standard mode. SetCriteria then stores a single space, while the import path stores the value as read. Otherwise both set stringMode to WildCard or Standard according to Wildcard.IsWildcardPattern(value), then read StringContainWildCard to decide whether to parse wilcardTokens. The comment there notes that the order matters, because the tokens are parsed only after the mode is set.

The stringMode field is now keyed to Criteria's own constants instead of the StringMatchMode enum. That means each assignment has to move to Criteria.STRING_MODE_NORMAL and Criteria.STRING_MODE_WILDCARD. A cast from the enum would also compile, but it would tie this code to enum values matching the constants, so I'll use the constants directly.

Nothing else in the flow should change. The mode must still be assigned before StringContainWildCard is read, and the blank-value handling must stay as it is. I still need to check that StringContainWildCard compares against the wildcard constant, and to find any other callers still passing StringMatchMode.

Tests should cover three inputs on both paths. A wildcard pattern such as "a*" should give wildcard mode and parsed tokens. Plain text should give normal mode. A whitespace-only value should give normal mode, with " " stored by SetCriteria and the original value kept on import.